Cutscene code sets entity status values using entity-type constants such as MainPRG.ENTITY_TYPE_MAP_EXIT, ENTITY_TYPE_FATTY, ENTITY_TYPE_TRIGGER, ENTITY_TYPE_STALACTITE and ENTITY_TYPE_DEMONETTE. These are compared against or assigned to an entity's status field, which has a different meaning from its type. A reader cannot tell that setting Sarah's status to "stalactite" means she is picking something up, or that a boss set to "fatty" is dying. Status assignments and checks should name the state they mean, so the cutscenes read correctly. Game behaviour must stay exactly the same.

In the ending sequences, the status of e_adam, e_sarah, e_boss1, e_boss3 and the boss being updated through UpdateBoss_5 is set or tested with MainPRG.ENTITY_TYPE_* constants. These constants are entity type IDs that happen to share numeric values with the status bits. That is why the cutscenes work: the value of ENTITY_TYPE_STALACTITE matches the picking status, ENTITY_TYPE_DEMONETTE matches lifted, ENTITY_TYPE_FATTY matches dying, and ENTITY_TYPE_MAP_EXIT and ENTITY_TYPE_TRIGGER match the two special states. The code runs correctly, but it reads as nonsense and would break silently if someone renumbered the type table.

I'll switch every status use to status-named constants on Entity: SPECIAL_1, SPECIAL_2, DYING, PICKING and LIFTED. Comparisons against e.type keep the ENTITY_TYPE_* names, because those really are types. I'm not writing raw literals, since a bare number hides the meaning just as badly. Some lines already use raw numbers, such as set_status(64) and status == 16. I'm leaving those alone for now. The same rewrite has to go through the twin cutscene file and the physics and thrown-object code, where THROWN and JUMPING replace PHANTOM_ARMOUR and BOMB. The bitwise test (e.status & JUMPING) in the physics code must keep its bitmask meaning.

The main risk is a value mismatch. Each new Entity constant must equal the ENTITY_TYPE_* value it replaces, or the cutscene timing and boss fade logic will change. A useful test asserts those numeric equalities directly. Beyond that, replaying the ending and checking that Sarah picks up Adam, the boss dies at frame 1280 and the fade behaves as before would confirm that nothing changed.